The customizer's check-in and document-library code no longer matches the updated SharePoint helper and version-type definitions that it relies on. It should compile against them again and keep its behaviour. The Minor check-in option should be offered only for libraries that keep both major and minor versions, and library-loading errors should still come back to the caller.

Today the customizer always offers the Overwrite and Major check-in types. It adds Minor only when `selectedList.VersionType` equals `VersionType.Both`. In two places it loads libraries through `DocLibHelper.GetAllDocumentLibraries`, passing `metadataError` and `metadataRc` both by `ref`. The version-type value that means "major and minor" is probably now named `MajorAndMinor`. The helper probably now treats the error text as output only, so it declares that argument `out` while the return code stays `ref`. I'll match both at the call sites. I won't add an alias such as `Both` back, because two names for one versioning mode would only invite confusion. Other references to the old member across the project still need a look.

Switching the error argument to `out` means any value assigned to `metadataError` before the call no longer matters. The helper must set it on every path, including success. `metadataRc` starts at `ReturnCode.Success` and is still passed by `ref`, so that part stays as it is. A test should pin down three things. A library with major-and-minor versioning lists Overwrite, Major and Minor. A major-only library lists just the first two. A failed library load returns a non-null `_librariesDataSource` only on success and surfaces the error text.